When the concrete compressive strength changes under the ACI 318 standard and the user agrees to the recommended modulus, the structural materials form reads the unit system from the first design section through an unclear member `d`. It should read it from the section's project information, as the other forms are also meant to. That way the recomputed elastic modulus follows the project's actual unit system.

In the compressive-strength handler, when the standard index is 3 and the value has changed, a Yes on the prompt recomputes `ElasticModulus` with `MaterialRoutines.ConcreteE`. For `eUnitSystem.Kg_cm` it rounds directly. For anything at or above `eUnitSystem.Ton_m` it scales the strength by a stored factor, computes, then scales back. Both checks read `CountryLookup.DesignSections(0).d.UnitSystem`. That `d` member is unclear and inconsistent: the tieback, support and helical forms read the same setting through `d`, `Settings` or `Design`. Those forms are moving to `ProjectInfo.UnitSystem`, so this form has to follow or it will break once the old accessor goes away.

I only swap the accessor. The rounding, the `>=` comparison, the conversion factor and the choice of section 0 stay as they are. Any other file that still uses `d`, `Settings` or `Design` for the unit system probably needs a look too. A test should pin down that, for a Kg_cm project and for a Ton_m or higher project, accepting the prompt gives the same modulus as before.